The tray screen has no test for cancelling an edit. Today a user can open the edit dialog on a tray, change its name and then press Close instead of Save. After that, neither the stored tray nor the grid should show the discarded name. We need a test that covers this, and it matters most after an earlier edit on the same tray has already been saved. The concern is that the dialog's bound tray carries unsaved changes back into the store or into the grid the user sees.

The tray screen tests already drive the shell through a seed step, an interaction step and a check against the store. One of them creates T1 and asserts on TrayCode through ITrayAppService.GetListAsync. None of them cancels an edit. The risky case is a dialog edit that is cancelled after an earlier edit on the same tray went through. If the dialog binds directly to the grid's row object or to a cached view model, the typed name can reach the bound tray before the user decides to close. The grid could then show it even though nothing was saved, or a later save could pick it up.

I'll write a test that seeds T1 and opens the Warehouse.Trays screen. It then performs two edits through a small local helper. The helper registers a WhenShown handler for TrayDialog, sets TrayNameTextEdit, calls ValidateChildren so the value is pushed into the binding the way leaving the field would, and clicks the named button. It then clicks btnEdit and disposes the dialog. Because each edit ends with the grid's list reloaded from the store, the helper waits until Rows(screen) is a new list instance and the first TrayViewModel shows the expected name. That avoids asserting too early against the old list.

The first edit saves "Tray A". The second types "Tray B" and closes, and the grid must still read "Tray A". The final assertion checks that the store's single tray is named "Tray A". No production code changes here. If the test fails, the dialog's binding of the edited tray probably needs a look.